The Greeks computed in this part of the code do not match those from CalcGreeksData, and the Greeks calculator computes some of them inconsistently. For futures, only the order quantity counts toward delta, and the existing position is ignored. Vega for options comes from the running gamma total rather than from each order's own gamma and quantity, so the result depends on the order in which orders are visited. In date scenarios near expiry, delta can come out as NaN while gamma, theta and vega are already shown as zero. Traders need consistent, order-independent Greeks that never fail on NaN.

Right now there are two loops (around the first and second scenario computations) that build up delta, gamma, theta and vega over the orders. In the futures branch (CallPut empty), q is the signed order Qty, and a comment says outright that the position is not added, unlike in CalcGreeksData. So a trader holding a futures position sees delta that leaves it out. The option branch adds gamma per order scaled by q. Vega, though, is computed as gamma * t * s² * sigma from the running gamma total, and q never enters it. That means every order re-counts the gamma of all earlier orders, and the total changes when the orders are visited in a different sequence. This is plainly wrong, not a style question.

For futures, I follow the pattern CalcGreeksData uses. When order.Position is nonzero, I add int.Parse(order.PositionString) to q. I parse the string because that is the form used there. Position is probably the absolute count and PositionString carries the sign, though I should confirm that. For vega, I recompute this order's own finite-difference gamma, (call_price_p_j - 2*call_last + call_price_m_j)/h², multiply by t*s²*sigma, and then scale by q. I could snapshot gamma before and after the increment and take the difference instead, but recomputing the expression is clearer and keeps vega independent of the other accumulators. I make the same fix in both loops so the scenarios stay consistent, and I update the comments to match.

The NaN guard after the loop covers gamma, theta and vega because casting NaN to decimal throws. Delta has no guard yet, although its option contribution comes from the same approximation and can also turn into NaN near expiry. I add a double.IsNaN check that sets delta to 0 before the k-based assignment to Delta1 and the others. If PositionString is empty or not a number while Position is nonzero, int.Parse will throw, and it would throw the same way in CalcGreeksData. I should check that the two fields are always filled together.

Tests should pin down several things. A futures-only portfolio with a position must report delta equal to the signed quantity plus the signed position. A multi-option portfolio must give the same vega when the orders are permuted, equal to the sum of per-order gamma·t·s²·σ·q. A near-zero-expiry date scenario must produce 0 for delta instead of throwing.